For users whose profile is not ADMI, this screen shows their own branch fixed and offers no branch list. Even so, a branch id sent with the request replaces it, so the page works on another branch's data. Non-ADMI users should always stay on the branch they were given at start, whatever id is submitted.

When the form is read back, AV23SucursalId comes straight from the posted dynavSucursalid value: it is parsed with NumberUtil.Val, rounded and cast to short. It is then assigned back to the page. The start event already fixes the branch for non-ADMI profiles into AV27pSucursalId, and AV26pPerfilClave holds the profile key. But nothing stops a later post from overriding that choice. The screen only hides the select, and hiding it does not keep the value from being sent.

I'll override the value right after parsing and before AssignAttri. For any profile other than ADMI, AV23SucursalId is reset to AV27pSucursalId, so the displayed attribute and every later refresh use the fixed branch. ADMI users still pick freely. The check is "not ADMI" rather than "is SUC" so that any other profile is also pinned. Sibling screens that take a branch from the form probably need the same guard. The test should sign in as a non-admin user, create a second branch, post its id, and confirm the rows still come from the user's own branch.